The console commands no longer build against the game's current types. The stat, damage-type and entity enums they use have been renamed or reduced: there is no Qi, Potential or Stamina stat, no ByPass damage type and no Yue entity type. The stat-multiplier command, the kill-self command and the break/restore-core command all reference these old members. They need to target the current equivalents and keep behaving as before: scale the player's stats, deal full-health damage through normal death handling, and toggle the break state of the player and active entities.

The console command code uses enum members that no longer exist. The stat-multiplier table maps StatType keys to a single PercentMult StatModifier built from statValue, and includes entries for Qi, Potential and Stamina. The self-kill command builds a DamageData with DamageType.ByPass for the player's full Health.MaxValue and sends it through the core's DamageReceiver. The break-toggle command checks for EntityType.Yue, then raises or lowers StatType.Stamina depending on IsBreak. None of these members exist any more, so the file does not compile.

The counterparts look clear from the current types. Qi becomes BloodEnergy, Stamina becomes Poise, ByPass becomes DamageType.True and Yue becomes EntityType.Player. Potential has no replacement, so I am dropping its entry rather than guessing at one. The table therefore holds one entry fewer, and the multiplier command stops touching that stat. I considered writing to the stat directly in the kill command, but sending the damage through the DamageReceiver is what lets normal death handling run, so only the damage type changes. The stats component still exposes its poise value through the Stamina property. I am keeping the MaxValue reads as they are and changing only the StatType argument passed to IncreaseCurrent and DecreaseCurrent, keeping the false flag where it is already passed.

The same renames reach other console utilities. RoomType.Elite becomes MidBoss, LevelType.Level2 becomes Level_2, and the GameRunMode values become Endless, None and Basic. DamageType.TrueDamage also becomes True, and RoomTransitionVisualStage.Clear becomes Ended. I will update those consistently so the whole console layer builds. Comments that still mention HealYue and SetYueHealth describe methods elsewhere. Whether those names changed still needs a look.

Tests should check three things. The multiplier table has exactly the expected keys, including BloodEnergy and Poise, and no stale entry. The kill command sends a DamageType.True hit equal to Health.MaxValue through the DamageReceiver. The break toggle, for a null type or EntityType.Player, restores Poise to its max when the player is broken and drains it otherwise, and only the draining case increments the broken count. The same check should cover each active entity.